When the department is cleared, anything bound to it keeps showing the old department, because no change notification is sent. Error dialogs also show users a raw stack trace instead of a readable message. Both should show the user what actually happened.

In the setter that handles a value with no `HasValue`, the code assigns `departmentId = null` straight to the field. It then clears `EmployeeId` and `Employees`. Writing the field directly skips change notification, so the bound view probably still shows the previous department. I use `SetProperty(ref departmentId, null)` instead of going through the public property. Calling the property would probably run this setter again or start another employee load. `SetProperty` only writes the field and notifies, and it does nothing if the field is already null. The toolbar's `GetDepartments` fix follows the same pattern.

`ShowError` shows `ex.StackTrace ?? ex.Message` in a `MessageBox`. The user should see `ex.Message`. `Log.Error` still records the stack trace, so nothing is lost for diagnosis. A test should check that clearing the department raises a change notification for it and leaves `Employees` empty.